When the battle scene is built, the move info panel and the four draggable move slots appear on screen right away, before any battle or turn has begun. They should start hidden, just as the current-monster display already does, so the interface does not show empty or stale move controls.

In the scene construction, battleCore.currentMonsterDisplay is deactivated as soon as it is created. The moveDisplay from MoveDisplay and the four DraggableMove objects built in the loop are left active, so they render at startup with blank move names. My fix follows the same pattern: I deactivate moveDisplay right after creating it, and each move's gameObject at the end of its loop iteration, after its moveName, badImage and battleCore are set. I am not adding visibility logic to DraggableMove itself. The construction code already owns the initial state, and keeping it there matches how the current-monster display works.

The risk is that something has to turn these objects on again. I need to check whether battleCore activates the move slots and the move display when a turn starts. If it does not, the moves will never appear. Separately, MapControl's refresh should also call UpdateText on battleCore.equipmentSlotHomes, so equipment text in battle stays current. A test should confirm that the move slots and move display are inactive after setup and become active on the player's turn.